The main menu's background music is tied to the menu controller's camera, so it belongs to the menu scene rather than to the game. It should come from one music player that lasts across menu reloads and obeys the music toggle. Turned off, it stays off after a reload. Turned back on, it really plays again, not just saves the setting.

Right now the test harness's MenuScene adds an AudioSource to the camera and assigns it to menu.BGM, so the music source is part of the menu scene. MusicTurnedOffStaysOffAfterAReload reads that AudioSource from "MenuController" before and after Reload(), which probably gets a new source from the reloaded scene each time. Its last check is SaveLoad.getMusicTogg(), which only proves the setting was saved, not that any sound came back. I'm moving playback to a separate music object that probably persists across scene loads, and dropping the BGM source from MenuScene. What MenuController needs so it can find and control that player still needs a look.

The test should take one reference to the music AudioSource at the start and keep it through the reload. That pins the source as the same object, not a fresh copy. It checks that the music is playing at first. After musicToggle, the press output reports musTogg(MusicOff), and the music should be stopped. It should still be stopped after Reload(). The edge case I care about is the reloaded menu restarting the persistent music when the saved setting is off. The test should end by asserting that isPlaying is true again after the second toggle, rather than reading the saved flag.